In the mold wafer manager's drop-handling logic, each "waiting for" branch stores the dragged item's position in a local called thisTransformPosition. The name suggests the manager's own transform, but the value actually comes from nut1–nut4, the bowl or the scraper. Anyone reading or editing the bounds check can easily confuse the item being dropped with the mold itself. The local should be named so it clearly refers to the dragged item. The same naming should be used across the sibling manager classes, and behavior must not change.

In each state branch of the mold wafer manager (waitingfornut1 through waitingfornut4, waitingforbowl, waitingforscraper), the code does the same thing. It reads the transform position of the relevant dragged object into a Vector3 named thisTransformPosition. It builds a Vector2 touchedPos from that position's x and y. Then it tests thisBounds.Contains(touchedPos). "thisBounds" really does belong to the manager, so a neighbouring "thisTransformPosition" reads as if it were the manager's own position too. It is not: it is nut1, nut2, bowl, scraper and so on. The whole point of the check is comparing the item against the mold, so that is exactly the distinction the name blurs.

I'm choosing a plain local rename to itemPosition in every branch. I'm not extracting a shared helper, even though the six branches are nearly identical. Extracting a helper is tempting, but the branches differ in what follows the hit: some clear touchController.FocusObject, and the scraper branch clears state instead. A rename keeps the edit mechanical, with no risk to flow. Each local is declared inside its own if/else-if block, so reusing the same name across branches creates no scope conflict. touchedPos keeps its name; it is slightly misleading as well, but it is the value actually passed to Contains, and widening the change isn't needed for the clarity I'm after.

The same pattern exists in orangeSliceManagerClass (knife1, knife2), moldStixManagerClass (bowl, bowl2, scraper) and roundsManagerClass (bowl, fluff, bowl2). I'll apply the identical rename there so the managers stay consistent and a reader moving between them sees one vocabulary. One subtlety stays untouched. Converting touchedPos back to a Vector3 for Contains gives z = 0, so the bounds must span z = 0. That behavior is unchanged by a rename, and the existing comment in roundsManagerClass about it still applies. I should grep for any remaining thisTransformPosition in other manager classes I haven't opened yet, and leave any that genuinely refer to the manager's own transform.

Since this is purely a rename of block-scoped locals, compiled behavior is the same. A test, if one exists, should pin down that dropping each item inside the mold bounds still advances the state. For the scraper, that means state is cleared. A drop outside the bounds should still leave state unchanged. Compiling the project is the main check that no reference was missed.